The material heuristic puts some common German material names in the wrong category. "Polycarbonat 4mm" should come out as a plate, and "Alurohr 20x2" should come out as a profile. If the category is wrong, new materials get a wrong default category and unit, and users have to correct them by hand.

MaterialHeuristic.Analyze maps a free-text name to a category and default unit. The existing test shows that "Spanplatte 19mm" comes out as Plate, "Europlatine" as Part, "PLA schwarz" as Fluid with unit "g", and "Aluprofil 30x30" as Profile, the last one coming from heuristics.json. "Polycarbonat" and "Alurohr" probably match no plate or profile keyword, or they hit another rule first. Either way they do not land where a user expects. I will look at how the rules are ordered and where the keywords live, the built-in list or heuristics.json, before deciding where the new terms go.

The fix should extend the existing keyword data. I do not want a special case that only handles these two strings. The keywords for "Polycarbonat" and "rohr" must not catch names that tests already pin down. A "PLA" match, for example, should not pull "Polycarbonat" or "Europlatine" into another category. The test keeps the existing assertions and adds one each for "Polycarbonat 4mm" giving Plate and "Alurohr 20x2" giving Profile.